When a node's image is larger than the size limit, it should be shrunk before being placed at the target path. This often does not happen when the image comes from a cached file: the oversized original is copied unchanged, and the cached file stays locked, so later writes or deletes of it fail. Decoded bitmaps are also never released, so memory and handles pile up over many nodes. The quality calculation should also stay correct for large limits. Oversized images should be compressed reliably in both paths, and no file should stay locked afterwards.

There are two compression paths. The first handles `NodeModel.ContentImage` bytes longer than `m`. It decodes them with `ByteToBitmap`, computes a JPEG quality of `m * 100 / length`, and writes through `SaveImageWithAfterCompress` to `contentImagePath ?? ImagePath`. The second handles a cached file whose `FileInfo.Length` exceeds `m`. It loads the file with `Image.FromFile(contentImagePath)` and then saves the compressed result back to that same path. In neither path is the `Bitmap` disposed.

The second path is the real bug. `Image.FromFile` keeps the file open for as long as the image lives. Saving over that same path while the bitmap is alive very likely fails, and the boolean returned by `SaveImageWithAfterCompress` is ignored there. So the uncompressed file gets copied to `ImagePath` without any error being reported. Because the bitmap is never disposed, the lock lasts until finalization. I plan to read the file with `File.ReadAllBytes`, wrap the bytes in a `MemoryStream`, and decode with `Image.FromStream`. That way nothing on disk is held open. GDI+ needs that stream to stay alive for the whole life of the bitmap, so the stream's `using` must enclose the bitmap's `using`, and the save must happen inside both. I am not going to copy into a temp file first, because reading into memory is simpler and the image is already being decoded into memory anyway.

In the first path, the bytes are already in memory, so only disposal is missing. I will wrap the bitmap in `using` and keep the save-and-fail check inside it. The early `return` after `FailedCallback` still disposes the bitmap, and the later `File.Copy` runs after it is released. I will write the quality as `100L * m / length` in both places. If `m` is an `int`, which is probably the case, `m * 100` is computed in `int` before it widens, so it would overflow for limits above roughly 21 million. Both branches only run when the length exceeds `m`, so the quality stays below 100 and cannot be negative unless `m` is.

A test should use a cached file larger than the limit and check three things: the file ends up smaller and is a JPEG, it matches what lands at `ImagePath`, and it can be deleted right afterwards. Another case should pin the quality at 50 for `m` of 2097152 and a 4194304-byte image. A third should check that no overflow occurs when `m` is large.